The analog input adjust screen (FrmAadj.CngPmtVal) writes Pr3.02 to the drive, but nothing checks what happens when the value is outside the drive's range for it (10-2000). A rejected write must report failure, and a read back must still give the drive's old value. A value inside the range must be stored and read back unchanged.

CngPmtVal probably goes through MSDA_cmd's MSDA_SendOnePara with group 3 and index 2, taking the value from UserData. Reading it back goes through MSDA_RecvOnePara. I want this write path pinned down at the same level as the other display job checks, which drive the modules through App.Call. Whether the simulated drive already refuses values outside 10-2000 and keeps its stored value still needs a look. If it accepts everything, it has to learn that range for Pr3.02 so the failure can show up at all.

The test first reads Pr3.02 so it knows the current value. It then puts 5000 into UserData(3, 2) and expects the send to return False. A fresh read must bring back the old value, which proves the drive did not keep 5000. It then writes 1500, which is well inside the range, expects success, and expects 1500.0 on read back. Checking the read back after a failure matters, because it catches a write that reports failure but still changes the stored value. The limits 10 and 2000 themselves are not tested here, so whether they are inclusive stays open.